The runtime demo test turns on debug logging, so customer-spawn log lines ("monster register:", "_monsterList Count:") end up in the player output next to the demo output. Their number depends on spawn timing rather than on the demos. The test should check only the demos' own output.

TheRuntimeDemosRunWithTheirMainProjectPartners calls GameLogger.s_debugLogEnable true and then runs the hotfix demos, including a wait of 2.9 and then 0.2 seconds. It takes the whole PlayerRun output as is. During those waits the monster controller keeps spawning customers, and each spawn writes debug lines starting with "monster register:" or "_monsterList Count:". The spawn loop now yields every frame and subtracts each frame's time, instead of polling every 0.1 seconds, so how many of these lines appear in a given wait can shift. The demo output probably gets compared with what TestMonoBehaviour and the other demos produce locally, and these extra lines break that.

I'll keep debug logging on because the demos need it. I strip only lines that begin with those two prefixes, using a multiline regex on the PlayerRun result. I won't try to stop spawning from the script, since that would mean reaching into the game's state. Because the pattern is anchored at the start of the line and removes the trailing newline, demo lines that merely contain those words stay in the output and no blank lines are left behind. The test should still pass whatever number of customers spawn during the waits.